The seal-line export code, which puts a rotated info text box and a "密封线" dashed line along the page margin of a Word document, uses confusing local names. In `WriteSealLine` the cleaned-up text is called `loginText`, though it is the candidate/examinee info passed in as `text`, not anything to do with login. In `AddSealLine` the two paragraphs are just `par` and `par2`. These names make the code hard to follow and invite mistakes when someone edits it. Give them names that say what they hold. The output must stay exactly the same.

`WriteSealLine` strips HTML tags from `text` with a regex, HTML-decodes the result, and stores it in `loginText`. It picks a dash character from `lineStyle`. Then it calls `AddSealLine` once on the first body paragraph when `everyPage` is false. Otherwise it calls it on the primary header paragraph, and again on the even header when `doublePage` is set. The value in `loginText` is the examinee information shown beside the seal line; the comment in `AddSealLine` even labels that part "考生信息". Calling it "login" text is simply wrong, and a reader could think it relates to user sessions.

Inside `AddSealLine` there are two paragraphs. The first is centered, holds a single run of the info text, and goes into a text box with `LayoutFlow.BottomToTop`. The second is centered too. It gets runs of long and short dashes with "密", "封", "线" between them, and goes into a text box with `LayoutFlow.TopToBottomIdeographic`. Naming them `par` and `par2` hides which one is which. That matters because they are built almost the same way, and a swap would go unnoticed until someone looks at a rendered document.

My fix is a pure rename. I will use `infoText` for the cleaned string, and `infoParagraph` and `lineParagraph` for the two paragraphs. "info" fits the existing comment and stays general, since the text is whatever the caller supplies. I thought about pulling the two paragraph builds into small helpers, as the code's shape suggests. But that changes structure for no gain here, and it is a bigger review than the problem needs. Renaming in place keeps every call and argument the same: offsets of 15/35, `ps.PageWidth - 45`/`- 60`, heights of `ps.PageHeight - 72`, box widths of 30 and 25, and dash counts of 48 and 22.

All of these are locals, so nothing outside these two methods refers to them. No callers, signatures or other files need to change. I only need to make sure every use is updated in each branch of `WriteSealLine`: the first-page path, the primary header, and the even header. In `AddSealLine` I have to catch each `AppendChild`, the alignment setter, and the `NewTextBox` argument, so none still refers to an old name. The compiler will flag any I miss.

There is no behaviour change, so a test should pin down that the output is the same. For a sample document, it can check that the info text box holds the tag-stripped, decoded text and uses bottom-to-top flow. It can check that the line box holds the dash runs with 密, 封, 线 and uses top-to-bottom ideographic flow. It should cover both the `everyPage` and the `doublePage` paths. A comparison of the exported document against one made before the rename would also confirm it.